The summary comment on generateRandomID says that padding makes "different times give different strings". That is vaguer than what padding actually guarantees, and readers may take it as a general uniqueness promise. The comment should state the specific benefit of padding and keep the same-millisecond warning.

generateRandomID builds its ID by joining the parts of DateTime.UtcNow. Month, day, hour, minute and second are padded to two digits with "00", and milliseconds to three with "000". Without padding, month 1 day 11 and month 11 day 1 would both produce "111". Padding fixes that because every part keeps its own position. The current comment frames this as a broad guarantee, which invites callers to rely on uniqueness the method does not offer.

I am only rewording the comment. I will name the concrete collision that padding removes and keep the note that two calls in the same millisecond still produce the same ID. The method body stays as it is, so no callers need checking. If there is a test, it should pin the fixed-width format and check that those two dates give different IDs.